The park test command handler has redundant parentheses around its return values, such as return ("stopped"), and around the "stop" comparison. They add nothing and make the code read as if the returns were tuples or casts. Tidy these early-exit and result returns into plain form so the handler is easier to read. Every reply message and every check must behave exactly as it does now.

The command handler in ParkTest splits its arguments into words. It handles "stop" before the host check, then refuses non-hosts. It also refuses when DroneAutopilot.Engaged is null. It then clamps the requested count and, after starting the first trial through Next, returns a summary string. Each of those exits wraps its string in parentheses, including the interpolated summary. The stop condition also has an extra pair around words[0] == "stop". None of this changes meaning in C#, because parenthesised expressions are not tuples unless they contain a comma. It is just noise, and at a glance a reader might wonder whether a tuple or grouping was intended.

I am only dropping the redundant parentheses. I am not restructuring the guards or pulling the messages into constants, so the order of checks stays the same: stop, then host, then autopilot. The text of every message stays identical, so players see the same chat replies. The conditional count expression and the ternaries inside the interpolated strings keep their parentheses, since those actually group expressions. No other code depends on this, so nothing else needs to change. Any test should confirm that "stop" still works for non-hosts. It should also check that a non-host gets "host only", and that the no-target and success strings come back unchanged.